The login screen's input-focus handling never runs. Logging in fails when the email, phone or password contains a double quote or backslash. After a successful login, the user's password is written as-is into the local session file. Focus handling should work, credentials with these characters should work, and the stored session should not keep the password.

Unity only calls a lifecycle method named `Update`. The lowercase `update` in `login` is never invoked, so the `isFocused` checks on `inputCorreoTelefono` never fire. `getStrWsParams` doubles single quotes for the SQL-style `@where` clause. That clause sits inside a JSON string value, though, so a raw `"` or `\` in `usuario` or `password` ends the JSON string early and the request fails. I'll keep the quote doubling and then escape `\` before `"`. The order matters: escaping quotes first would add backslashes that the next step doubles again. `remember`'s password update and `registro`'s `pStrL` build the same kind of string, so they need the same handling.

On success, `m.saveTxt("session.txt", w.text)` stores the raw response, password included. I'll swap the `"password":"<value>"` text for `"password":null` before saving. This uses `m.usuario.password` after `Nuevo`, and the manager's save path gets the same change. The match is purely textual, so if the server escapes characters in the stored password, the replacement may silently miss. That still needs a look. Tests should cover logging in with a quote or backslash in the password, checking that the saved session has a null password, and checking that the focus logic now runs.